Entry classes can only raise change notifications by typing the property name as a string literal. A typo or a rename silently breaks calculations and binding. We want a refactor-safe way to name the property. Separately, comparing two entries fails when the first side's string is null and the other's is empty, though the reverse comparison passes. Equality should be symmetric.

Today BaseEntry exposes only OnPropertyChanged(string). It fires the PropertyChanged event and calls OnValueChangedCals when there is a subscriber. Subclasses pass literals such as "Area", and their OnValueChangedCals overrides compare against literals too. I want a generic overload that takes an Expression<Func<T>> like () => PSide and forwards to the string version, so every existing caller stays as it is. I also want a helper, GetPName, so overrides can compare propertyName against the same expression. I cast the body to MemberExpression. That is fine for plain property lambdas, but any body that is not a member access throws, which is acceptable for a protected helper.

In MyEquals, the null-versus-empty skip is guarded by oValue is String. When oValue is null, that test is false, so a.MyEquals(b) with Memo null versus "" fails while b.MyEquals(a) passes. Checking oValue1 is String as well fixes the asymmetry. Tests should pin down that setting PSide raises "PSide" and then "Area", and that MyEquals returns true in both directions for null versus "".